In the verification pass of UpdateSession, the per-project counter of files that match the manifest is named `checked_`. It is easy to confuse with the "checked" total, which also counts different files. The name should say what the counter holds, so the report line and the record stay clear. The behaviour and the text of the progress message must not change.

Right now the loop over the plan keeps `checked_` next to `missing`, `different` and `unreadable`. It increments `checked_` only when a file's stamp or hash matches, so it counts matching files. Then it computes `projectChecked` as `checked_ + different`. The comment says "checked" leaves out missing and unreadable files, so 7 matching and 1 different give 8. With `checked_` and `projectChecked` side by side, a reader can easily take `checked_` for the checked total. The trailing underscore is probably only there to avoid the `checked` keyword. I'll rename it to `matches`, which lines up with the "совпадает" label it already fills in the progress report. I'll also pass it as the matching-count argument to the check record.

This is purely a local rename: the arithmetic, the positional arguments and the message strings all stay the same. Nearby, similar cleanups are happening: `objects` becomes `expectedFiles` in the quarantine count check, and a redundant `(long)` cast is dropped in the space plan. These are the same kind of tidying and touch nothing here. A test should pin the counts: 10 files with 7 matching, 1 different, 1 missing and 1 unreadable should give total 10, checked 8, matching 7. The report text should be unchanged.